The WHOIS expiry and last-updated functions behave badly in a sheet. Given a full URL instead of a bare domain, they don't reduce it to the domain name first. Any failure in the lookup surfaces as an unhandled exception rather than a readable cell error. A missing date leaves nothing useful in the cell. Stopping the add-in's running functions does not stop these lookups.

Separately, dumping results into a workbook that has never held a dump fails, because that workbook has no model yet. Both functions, and the first dump, should just work.

Today WhoIsDomainExpires and WhoIsDomainUpdated are one-liners. Each awaits WhoIsUtil.RetreiveFreshWhoisInformation with the raw argument and Excel's CancellationToken, then returns the DomainExpires or DomainUpdated property of the result. There is no try/catch, no check that the argument was supplied, and no normalisation of the input. Whatever the property holds, including nothing, goes straight to the cell. The neighbouring UDFs in this add-in follow a different pattern: they validate with Required, do the work, call Tracker.Track, and route exceptions through ErrorManager.Instance.HandleError. These two should match that pattern.

I'll rewrite both bodies along those lines. First I link ct with ApplicationLevelUdfCancellationTokenSource.Token, so either Excel or the add-in-wide cancel stops the lookup. Next I require the domain and reduce it with UriUtils.UrlProperty(domain, "DomainName", …, "DomainNameNonWww"), so a pasted URL such as one with a path or a www prefix resolves to the registrable name. Then I call Networking.WhoIs.GetDomainExpires or GetDomainUpdated with the linked token. Those return DateTime?, and I map a missing value to SeoToolsConfig.ERROR_VALUE_NOT_FOUND rather than returning an empty cell. A present date goes out through date.ToString(), so it follows the current culture's format.

I'm moving to the Networking.WhoIs entry points rather than keeping WhoIsUtil and adding a wrapper around it. The reason is that they hand back a nullable date I can test directly, instead of a whole info object whose properties I'd have to interpret. Whether WhoIsUtil still has other callers needs a look before anything else depends on that.

Tracking goes after the await, so only successful lookups are counted, the same order the other functions use. The catch hands the function name, the exception, a context string naming the domain and the field, and an anonymous object with the domain to HandleError.

One wrinkle: I reassign domain before the lookup. If the lookup then fails, the error text and params report the reduced name rather than what the user typed. I'm noting that in a comment.

The dump path has its own failure. It finds the workbook through resultRange.Parent.Parent and asks Models.GetWorkbookModel for it. For a workbook that has never had a model, that returns null and the function bails out with its error string. I'll hold the workbook in a local and call Models.AddIfNotPresent(workbook) before the lookup, so the first dump creates the model. I'll keep the null check as a guard in case adding fails. I also need to confirm that AddIfNotPresent is idempotent for workbooks that already have a model.

With WhoIsUtil-era code gone, the SeoTools.Positioning.Searchers using looks unused here, so I'll drop it and make sure the file still compiles.

Tests should pin down several behaviours:
- A full URL resolves to its domain before the lookup.
- An empty argument yields the handled error, not a throw.
- A null date from the lookup yields ERROR_VALUE_NOT_FOUND.
- A lookup exception comes back as HandleError's value.
- Cancelling the application-level source ends a pending call.
- A dump into a fresh workbook succeeds instead of returning the no-model error.